Scene roots are built by first registering them as prefabs and then unregistering them. That is roundabout, and for a short time it treats a scene root as a prefab. Roots should be made inactive directly and never enter the prefab list. Prefabs should behave as they do today.

Today the local Root helper calls Prefab(name), which creates a GameObject, deactivates it and adds it to prefabs. Root then immediately removes it from prefabs and adds it to roots. The result is correct, but it leans on an add-then-remove pair, and the prefab list briefly holds something that is not a prefab. The part roots actually need is only "create it inactive". Keeping it inactive matters because no Awake should run before the fields are set; later, in the unchanged code, the roots are set active.

I'll pull the create-and-deactivate step out into its own Inactive helper and add a comment saying why it stays inactive. Prefab will call Inactive and then add the object to prefabs, so prefab behaviour is unchanged. Root will call Inactive directly and add the object to roots. A test should check that after a build, prefabs holds no root objects and every root starts inactive until the final activation.